The expand and collapse buttons draw their rounded outer frame and inner gradient fill using whatever rounded-rectangle path the shared RR_ helper last built. That path comes from some earlier drawing call on the same DrawingTools instance, or from the helper's initial state. As a result, the button shapes can be the wrong size, sit in the wrong place, or have the wrong corners depending on draw order. Both buttons should always draw outlines that match their own rectangles, whatever was drawn before them.

In both the expand-button and collapse-button drawing methods, DrawRoundedRects is called twice. The first call draws the outer rectangle at ptButOrigin with szeButtonClose, and the second draws the inner gradient-filled rectangle at ptOrigin with szeInner. Each call passes RR_.boolAryRRRR_, but nothing before these calls asks RR_ to rebuild its path for these rectangles. The comment above the expand calls says so directly: the path drawn is whatever RR_ last built. That is the cause of the stale, order-dependent shapes. The collapse method has the same pattern without the comment.

The fix is to call RR_.RoundedRect with the exact rectangle right before each DrawRoundedRects call, so the path matches what is about to be drawn. I use 2 for each of the four corner arguments, matching the 2 these calls already pass to DrawRoundedRects. The alternative would be to change DrawRoundedRects so it builds the path itself. That reaches every other caller, and I haven't checked whether they rely on setting up RR_ beforehand, so keeping the change local to these two methods is the smaller, safer step. The outer and inner rectangles differ, so each needs its own rebuild, not one shared call. I also replace the misleading comment with one that describes the new order.

Any other method that calls DrawRoundedRects without first calling RoundedRect probably has the same problem and still needs a look. A test should draw some other rounded shape first, then draw each button, and check that the rendered outer and inner outlines match their own rectangles. The output should be the same whether or not another draw happened before.